The two factory methods that build a Tax from the Acomba SDK declare `status` up front with a throwaway value of 0 and only assign the real value later. This is noise in code that needs to be easy to read. Remove it without changing behaviour, in line with the small cleanups going on across the service.

Both `CreateFromAcoSDK` overloads, the one taking a `TaxGroup` and the one taking a `TaxException`, start with `int status = 0;`. A few lines later they overwrite it with `tax029.GetCard(...)` before anything reads it. So the zero is a dead store. It also suggests a default outcome that never happens. I'll declare `status` at the point where `GetCard` returns and assign it there. I could inline the call into the `if` instead, but a named local keeps the call easy to read and leaves room for logging the status later. Because the value is still compared to `AcombaStatus.SUCCESS` exactly as before, every path behaves the same.

The same kind of tidying is happening elsewhere: pattern-matching casts, dropped redundant locals, dropped intermediate list assignments. This fits that pass. No new test is needed. The existing tests should still show that a successful `GetCard` fills `tax.Name` from `TaNumber`, and that a failing status skips that branch, for both overloads.